The test project has grown several near-identical helpers, each copied into more than one test class. One clicks an image button in a grid row. One looks up a user's funcionario code by login. And each class writes its own insert into empresa. They have started to drift: one click helper asserts when the row is missing and the others fail differently, and each company insert sets different columns. The reimbursement tests should use one shared way to do these three things, so that a fix or change to the database setup happens in one place and behaves the same across all test classes.

Today the reimbursement test class has three pieces of its own setup. CriarEmpresa runs a raw insert into empresa that sets razaoempr, nreduzempr and precopadraokm = 1.5, then adds two tipodespesa rows. A public static CodFunc looks up f.codfunc from funcionario joined to usuario by loginusu. A private Clicar takes the first grid row whose HTML contains a text and pulls the input name ending in "$" plus the button ID. It HtmlDecodes that name and posts name.x and name.y. The clients tests have a public ClicarNaLinha that is word for word the same. The users tests have another private Clicar and their own CodFunc. The company tests have a Clicar built on a different regex that asserts when the row is missing.

The cause is plain copy-and-paste. Each test class needed some of the same three things and has its own copy. Nothing keeps the copies in step. The company-test version already differs: it asserts a friendly "não está na lista" message and does not HtmlDecode the name. The others throw from First() when the text isn't there. I want one behaviour.

I'll put the click on Navegador as an instance method, ClicarNaLinha(texto, botao), returning the Navegador. Calls then chain: navegador.Abrir("Reembolso.aspx").ClicarNaLinha(">OBS05<", "imgDeletar"). That reads better than wrapping the browser in a static call. I won't keep one test class's static as the shared home, because other classes would then depend on a test fixture they have nothing to do with. CodFunc goes on Banco, next to Consultar, since it is only a query. Company creation becomes Banco.CriarEmpresa(razao, nreduz, extra column/value pairs). Each caller still chooses its extra columns: precopadraokm here, qtdusers/servidorsmtp/porta in the company tests, none in the clients and users tests. The values are passed as literal SQL text, so a string column needs its own quotes ("'127.0.0.1'"), while numbers like "1.5" go in bare. I have to keep that rule in mind when I write the shared helper and its callers.

Edge cases for the shared click: the text may occur in more than one row. The current approach takes the first match, and the tests rely on unique texts like ">OBS05<" with angle brackets to avoid false hits on OBS050 and the like. ASP.NET control names can contain HTML-encoded characters, so I'll keep the HtmlDecode. I'd also like the clearer failure when the row or button is absent, which the company tests had. Whether the regex stops at the right </tr> should be checked against the nested table markup the grids might emit.

Once the helpers move, the System.Net using in this file is no longer needed, and every CodFunc call here becomes Banco.CodFunc. The users, clients and company test classes change the same way. The company tests' CriarEmpresa keeps its signature shape but now takes a port string rather than a raw SMTP fragment, so its callers need a look. The clients export test can also share an export check with the report tests.

The existing tests are the check. Listing must still page, search "obs05" to a single row, delete OBS05 both from the grid and from the database, and redirect btnAlterar on OBS11 to Reembolso_Action.aspx?id. The visibility test must still show the manager's and the subordinate's expenses. The km test still depends on the new company carrying precopadraokm 1.5. That is what makes 10 km store as 15, so Banco.CriarEmpresa must write that column correctly.